Looking up a field label by a name such as "Item.Qty" returns nothing whenever the language entry's Field_Code has capital letters. The lookup should also match names given as "Table.Field" or "Table_Field", without regard to case, so the right label is found.

Today the lookup lowers the requested name into langMsg and keeps the entries of dtLanguage whose non-empty Field_Code ends with it. That comparison is case-sensitive and uses only Field_Code. Any code with capitals therefore never matches a lowered name. A qualified name like "item.qty" also cannot match, because Field_Code alone never carries the table part. The existing example comment already expects "item.qty" to match through Table_Code, so the filter contradicts it.

I'll build both "Table_Code.Field_Code" and "Table_Code_Field_Code", lower each, and test EndsWith against langMsg. I'll keep the non-empty Field_Code guard. A bare field name still matches through the suffix, since the composite ends with the field code. That suffix match may also catch unintended longer names, which is worth a look. Tests should cover a capitalised Field_Code, both separators, and a bare field name.